Several gameplay and platform behaviours are wrong. After a Hater bump, the girl stays frozen until the player jumps. A Rainbow platform that has reversed direction does not travel back out to its waypoint correctly. Touching, leaving and re-touching a teddy counts it twice. Returning to the main menu leaves a duplicate ZenvirixCMS object. Calling TurnOffUserInteraction repeatedly should leave no event system at all. Each should behave correctly and be pinned by tests.

The level tests currently encode some of these faults as expected behaviour. The Hater test asserts that `Girl.movingEnabled` is false once the Hater is gone, and only a jump re-enables it. I want the bump to restore movement by itself. The jump path should still re-enable movement if something else has turned it off, so the test will set the flag false by hand and then tap Jump. The teddy test touches Teddy3 twice and expects three. That hides the real question of whether a second touch of the same teddy counts. I'll split it: touch, leave and touch Teddy2 must give two. Then, with the count forced to three, touching Teddy3 must play the Teddy sound and leave the count at three.

For the Rainbow, the existing test only rides it one way. The bug probably shows up after the speed has turned negative: the waypoint check likely assumes forward motion, so the platform misses the turn or overshoots. I'll place Waypoint1 half a unit ahead and Waypoint2 at the current x. After a short wait, the platform must sit at Waypoint1 within two decimals. That covers out, back, and out again.

On the CMS side, going back to the main menu should not spawn a second ZenvirixCMS. The object probably persists across scenes and gets created again on load, so I'll assert exactly one exists. The CMS input test changes too. TurnOffUserInteraction is called twice, and `EventSystem.current` must end up null rather than merely disabled. That exercises the repeated call and the stronger outcome together.